In the WarRoom scene, each face's cover starts out visible, even though covers are only meant to appear on locked faces. On a fresh load every face looks locked until the script decides otherwise. Unlocked faces should come up uncovered from the start.

The scene builder creates six faces for WarRoom, 60 degrees apart, each with its own renderer and material. It fetches the Cover, TitleShadow, DescriptionShadow and Completed children into the script's arrays, and it leaves all of them active. The WarRoom script probably only turns the cover on for locked faces and never turns it off for unlocked ones. If so, a cover that starts active stays visible on faces that should be open. The simplest fix is to deactivate the cover right after it is fetched, so the scene's default matches "unlocked" and the script only has to show covers.

I leave the shadows and completed marks active on purpose. Start hides them for good in endless mode, so they need to begin shown. I'll update the header comment to record both defaults. A test should check that after building the scene every sideCover is inactive, and that the shadows and the Completed mark are still active.